After spawning is switched off (for example by a mini-game with disableSpawn) and then on again, the pursuer always takes exactly 60 seconds to appear. It should draw a fresh wait, as a normal start does. Spawned pursuers should also get a valid rotation.

In Update, the branch for canSpawn false with canSpawnPrevious true sets time to 60 and leaves canSpawnPrevious as it is. The edge is never cleared, so the branch runs again every frame while spawning is off, and the wait stays pinned at 60. The branch that handles spawning coming back on is probably keyed on canSpawnPrevious being false. That never happens after a switch-off, so the pursuer arrives after exactly 60 seconds. I will clear canSpawnPrevious inside the falling-edge branch. Then that branch fires only once, and turning spawning back on goes through the normal fresh-wait path. I will not drop the 60 assignment. It still covers the wait while spawning is off.

The pursuer is instantiated with new Quaternion(0,0,0,0), which is not a valid rotation. I will use Quaternion.identity here, and do the same in angelaSpawnerOld and Spawner. The MiniGame comment about the wait being held at 60 also needs updating. The pursuer test should be renamed and should assert that, after off then on, the next clone arrives somewhere between 19.9 and 30 seconds, not at 60.